Several property views refer to trace points by names the trace-point enum does not define, such as CENTERPOINT, TRACE_P1, DIAMETER or CG, so they do not compile. Those spellings should resolve to the existing points without changing any point's value.

The enum, probably TRACEPOINT since the views use it under that name, lists NONE and then the points of each shape: the CUBOID_ points, the PRISM_POINTs, the SOLIDCYLINDER_ ones, and the HOLLOWCYLINDER_ center, inner diameter and outer diameter. The views use other spellings, and none of them exist. I could rename every reference in each view. Instead I will append alias members set equal to the real points, such as CENTERPOINT to CUBOID_CENTER, TRACE_P1 to PRISM_POINT1 and CG to HOLLOWCYLINDER_CENTER. That way the current members and their implicit values stay as they are, and the views build as written. The numeric enums take the same approach. HOLLOWCYLINDER_OUTERIDA needs a trailing comma.

Aliases share a value with their target, so ToString and Enum.GetName may return either name. A switch that lists an alias and its target together will not compile, and any code that stores or parses these values by name still needs checking. I will not add a LENGTH alias. The hollow cylinder view should use HOLLOWCYLINDER_OUTERIDA directly in both the mouse-down handler and UpdateTraceControls. A test should check that each alias equals its target and that NONE through HOLLOWCYLINDER_OUTERIDA keep their values.